Tidy up redundant code in the rocket spawner and related scripts. Right now there are needless `as GameObject` casts on Instantiate results, declarations split from their assignment, and redundant float casts in arithmetic. These add noise without changing behaviour. The goal is cleaner, easier-to-read code that behaves exactly as it does now.

In RocketSpawner, the formation loop declares `obj` and assigns it on the next line from `Instantiate(prefab) as GameObject`. The single-rocket spawn does the same, and DrawExplosion also casts. Since `prefab` and `explosion` are probably typed as GameObject fields, the generic Instantiate overload already returns GameObject, so the cast is dead weight. That needs a quick check: if either field were typed as Object, dropping the cast would fail to compile. The position offset casts `i` to float, but `prevObj.transform.right * i` already promotes the int via Vector3 * float, so the cast changes nothing. I'll fold each declaration into its initializer and drop the casts. This is a pure readability change, so the index bounds, the 1.35f spacing and the parenting stay exactly as they are.

The same kind of noise appears in other scripts. RocketRender has an Instantiate cast and a float cast on `fromCenter.y`, which is already a float. ColliderToMesh has a throwaway `totalPointCount = 0`. RocketBehavior builds a temporary position before calling DrawExplosion, so those get tidied the same way. Any test only needs to confirm that spawn positions and explosion placement come out the same as before.